Loading functions from a native DLL fails when the scale web service runs as a 64-bit process. The function address returned by the lookup gets cut to 32 bits, so calls break or crash. The dynamic loading needs to work in both 32-bit and 64-bit processes.

Right now GetProcAddress is declared as returning int. The helper takes that int, checks it against 0, and wraps it with new IntPtr before calling Marshal.GetDelegateForFunctionPointer. In a 32-bit process this works. In a 64-bit process the native return value is pointer-sized, so the int keeps only the low 32 bits. The delegate then points at a wrong address, or the zero check passes when it should not. LoadLibrary and FreeLibrary already use IntPtr for the module handle, so the only mismatch is the return type of GetProcAddress.

I'll declare GetProcAddress as returning IntPtr. The local becomes IntPtr, the check compares against IntPtr.Zero, and the pointer goes straight to GetDelegateForFunctionPointer with no rewrapping. This is better than reading the result as long, which would still be the wrong type in a 32-bit process. Other callers of GetProcAddress in the project probably need a look for the same int assumption. A test should load the DLL in a 64-bit process and call a known export. It should also confirm that a missing export name still returns null.